On a screen placed away from the world origin, the camera that follows the player does not stay inside its camera zone once the player walks past it. It should stop at the zone's edge on nested screens, just as it does at the origin.

FollowPlayerCamScript scales the player's position by _trackAxis. When the camera has a parent, it then subtracts the parent's scaled position so the value is relative to the screen. After that, if any zone colliders are in _cols, it replaces trackPos with the closest point it finds, and that point is in world space. So the order is wrong in two ways. The zone lookup works from a position already shifted into the screen's local frame. Its world-space result then replaces the shifted value, so the parent offset is dropped. At the origin the two frames are the same, which hides the bug. On a screen at x=10, the camera is clamped against a zone that is off by the screen's offset.

I'll do the zone clamp on the world-space position first, then subtract the parent offset, and only then run LimitPos. LimitPos probably expects screen-relative values, but that still needs a look. The no-collider path gives the same result as before. A test should build a screen at x=10 with a zone 4 wide centred on it. It should walk the player past x=15 and assert the camera settles at world x 12, the zone's edge.